The data resource classes in Veltafen.DataResources put their accessors on single lines, with the body inside braces on the same line. That breaks the project's usual brace style and makes the classes harder to scan and diff. Please put them in the multi-line style without changing any behaviour.

In this class, GetEffect, GetProb, GetStoreDataType and GetInfoType are each written as one-liners. They return the effect and prob fields, StoreDataType.charge_element and CollectionInfoType.ChargeElement. The constructor and other members use braces on their own lines, so the accessors stand out. The same pattern repeats across sibling data classes: weapon, ingredient, food, tool, bonus, enemy and others. I'll reformat all of them in one sweep so the folder ends up consistent rather than half-converted. I could switch to expression-bodied members, but that is a different style from the rest of the code, so I'll use full block bodies with a blank line between methods.

This is whitespace only. Signatures, the override modifier, return values and any doc comments must stay exactly as they are. No test should change. A build plus the existing tests is enough to confirm nothing shifted, though it's probably worth diffing with whitespace ignored to be sure.